After the current-colour editor is opened, nudging a single channel (for example, red down by one) doesn't keep the other channels of the colour the panel shows. The colour jumps instead of changing by that one step. A channel edit should change only that channel, relative to the displayed colour.

The routine that opens the editor reads GPcolorPanel.BackColor into a local, converts it with ColorToInt and sets r and g to zero. It never stores that colour in CrntColor. The channel controls such as CrntUpDnRH probably work from CrntColor. So the first edit after opening starts from a stale or default CrntColor rather than what the user sees, and the green and blue of the shown colour are lost. The fix is to assign CrntColor from the panel colour right where the panel colour is read. That keeps the displayed colour and the working colour in step without changing each channel handler separately. I still need to check that nothing between that point and the first edit overwrites CrntColor again.

The test opens the editor through CrntColorBtn and ticks CrntChkBoxR. It presses the red spinner's down button once and checks the panel's RGB, masked to 24 bits. It expects 0xFEFFFF, which assumes the panel shows white at that moment. This pins down that only red moves, by exactly one, and that green and blue survive the first edit.